The nullable byte columns in the XSet row readers, such as LocMultiplier, are read from the data reader twice per row: once to test for NULL and once to convert. Each should be read once, with the same results: NULL stays null, and values widen to int? unchanged.

Right now each such property is assigned by calling reader.GetNullableByte on the ordinal, comparing the result with null, and then calling GetNullableByte again to cast it to int?. The field comes off the reader twice per row for no gain, and the conditional hides how simple the mapping is. C# already converts byte? to int? implicitly: null stays null and a value widens without loss. So I can assign the GetNullableByte result straight to the int? property. That avoids adding a local variable or keeping the ternary with one cached read. The existing comment that the byte is read twice becomes false, so I drop that sentence.

The same pattern appears for YrsKnownByAgent in another reader, and probably in other readers too, so I will search for the ternary and replace it everywhere. A test should check that NULL maps to null, that a mid value like 7 comes through as 7, and that the bounds 0 and 255 come through unchanged.